The field accessors on ScratchCell and the other generated wrapper classes route every pointer conversion through an extra `(void*)` step. The code reads like `(byte*)(void*)IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and `*(int*)(void*)pointer`. The intermediate cast adds nothing, and it makes already dense accessor lines harder to scan and review. I want these casts gone from the getters and setters. Every property must still read and write exactly the same native memory, keep using the GC write barrier for reference fields, and keep returning null for zero references.

Every property on ScratchCell follows the same pattern. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, adds the offset from `il2cpp_field_get_offset` for the matching `NativeFieldInfoPtr_*` handle, and then, apart from the nullable-struct getters, does one of two things. Value fields such as `width`, `height`, `brushSize`, `interpolationSteps`, `showDebugLog` and `scratchProgress` are dereferenced as `int`, `float` or `bool`. Reference fields such as `scratchRT`, `brushTexture`, `lockIcon`, `image`, `tempMaterial` and `rectTransform` read a stored `IntPtr` and wrap it only when it is non-zero. Their setters go through `il2cpp_gc_wbarrier_set_field`. Each step from `IntPtr` to a typed pointer currently passes through `void*` first.

That detour is noise. With `IntPtr` treated as a native-sized integer, `(byte*)ptr` and `*(int*)ptr` are direct explicit conversions. Going to `void*` and then to the target pointer type yields the same address. So the fix is purely textual: drop the `(void*)` from the base-address arithmetic, from the typed dereferences, and from the address argument passed to the write barrier. The arithmetic stays as it is, including the `(int)` cast on the field offset and the `NotNull` versus nullable `Il2CppObjectBaseToPtr` split. The null checks on `pointer2` stay too, as do the boxing of the inline `Nullable<PlantType>` and `Nullable<ZombieType>` structs and the explanatory comments.

I could instead rewrite these accessors around a shared helper that computes the field address. That would shrink the lines further, but it changes the shape of every property and risks behavioural drift in the write-barrier paths. Simply removing the redundant cast keeps each accessor recognisably the same and easy to verify line by line. The same cleanup applies to the sibling wrapper classes CollapseRule, PlantDataAsset, TreasureMoney and CreateMower, so the style ends up consistent.

PlantDataAsset mixes `nint` locals and `(nint)(ulong)` offsets. Its value setters still wrap the whole address in `*(float*)(void*)((nint)(...))`, and there I only remove the inner cast on the base pointer. The point is to strip the redundant hop where it sits in the base-address expression, not to restructure each expression. I need to confirm that the project's language version and target framework accept a direct cast from `IntPtr` to a typed pointer. If `IntPtr` were not unified with `nint`, these casts probably would not compile without the `void*` step. A build of the whole project settles that quickly.

The edge cases are the ones the comments already describe. A zero reference must still come back as null rather than an empty wrapper. Assigning null to a reference property must still store a zero pointer through the barrier, which `Il2CppObjectBaseToPtr` allows. A wrapper with no native object must still throw from the `NotNull` call before any dereference. The nullable-struct getters must still return a boxed copy that does not write back to the field. None of this depends on the removed cast, but it is what I would watch for if I slipped while editing.

For tests, compiling is the first gate, because a wrong pointer type would show up there. Beyond that, a round trip on a live `ScratchCell` should pin down each value property: set `width`, `brushSize` and `showDebugLog`, then read them back. For reference properties, assign an object, read it back as the same native pointer, then assign null and confirm the getter returns null. A quick check that `thePlantType` still boxes the current field value would cover the remaining path.